In CBAttackScopeAI, the local holding the baller's card position is called `num`. That name says nothing about what it holds, so the band logic that sets a defender's depth is hard to read. Rename it to something descriptive. Behaviour must stay exactly the same.

The method casts `currentBaller.formationPosInfo.cardPosition` to an int and stores it in `num`. It then branches on three ranges. Above 1 up to 4 it uses the ball-depth bands based on attack direction. Above 4 up to 9 it sets y halfway between w and the ball. Above 9 it sets y a third of the way. The comments explain the bands, but the conditions only read `num`, so you have to trace back to the assignment to know what is being compared. Other AI classes are getting the same kind of naming cleanup, so `positionIndex` fits that.

This is a pure rename. Every comparison and bound stays as it is: > 1 && <= 4, > 4 && <= 9, and > 9. I keep the int cast and the values of 1 or below still match none of the branches. I'll check the rest of the method for any other use of `num` so none is left behind. No new test is needed; existing behaviour checks on defender depth per card position should pass unchanged.